The equality and hash code overrides on the generated Ebx data classes, such as WSPersistenceTrooperSkinUnlockData, are cluttered with redundant casts. Names and tags are cast to string before comparison, and fields are cast to object before hashing. This makes the classes noisy and inconsistent with each other. I want them to read cleanly and consistently, with no change in which objects count as equal or in the hash values they produce.

Right now Equals compares Name and CatalogTags by casting each side to string. GetHashCode boxes every field to object before calling GetHashCode. The boxing gains nothing: GetHashCode is virtual, so calling it directly on TrooperSkin, CraftingInfo, Name, CharacterClass and CatalogTags reaches the same override and gives the same hash, just without the box for value-typed fields. Null fields behave the same either way, since both forms throw on a null receiver. So I can drop the object casts with no change in output. For Equals, dropping the string casts means Name == val.Name goes through CString's own equality operator. I believe that operator compares the text, but I still need to confirm it has an == overload. If it doesn't, the comparison would fall back to reference equality, which would be a real change in behaviour.

The same cleanup applies across the sibling persistence, bridge property and trace classes, so they stay consistent. Some nearby comments still say names are "compared as strings rather than CString". That wording may need softening once the casts are gone. A test should build two instances that have separate CString objects with the same text. It should assert they are Equal and have equal hash codes, and that a different Name or CatalogTags breaks equality.